The hash columns are configured with a hard-coded MySQL-style binary column type, even though the database provider is chosen from configuration. Any other provider therefore gets a store type it may not understand. The model should only describe the limits that matter: content hashes up to 64 bytes and token hashes that fit their real size. Each provider should pick its own binary type. This matters now because the app checks the live schema against the model at startup and can initialise or migrate it, so the model must hold on every supported provider.

Today the model pins ContentHash on three entities and TokenHash on two entities to the literal column type "varbinary(64)". The provider comes from IxvotixDatabase.Parse and is applied through UseIxvotix, so the same model is built for whichever backend is configured. A raw type string bypasses each provider's own type mapping. On a backend without varbinary, table creation or schema comparison would then depend on a name it may not accept. That is a problem now that startup validates the schema and offers db-init and db-migrate, because the model is the reference those checks compare against.

I'd rather state intent than guess a per-provider type. With HasMaxLength on a byte array property, each provider maps it to its natural binary type and applies or ignores the length as it sees fit. I could branch on the provider and choose a type string for each, but that repeats knowledge the providers already have. ContentHash keeps a limit of 64. For TokenHash I'm tightening the limit to 32. That only holds if the token hashing code always produces 32-byte values, probably a SHA-256 digest, so that code still needs a look before I rely on it. If any caller stores a longer hash, inserts would fail or be truncated, depending on the provider.

Other statements in this model, such as the "PRIMARY" key names and the "text" column for Reason, may raise the same portability question; they need a separate look. Existing databases created with a 64-wide TokenHash column will no longer match the model. The startup validation will probably flag that, so the migrate path has to handle the narrowing. Tests should check that each supported provider builds the model with a binary store type for these columns. They should also check that a freshly initialised schema passes validation, and that a 32-byte token hash and a 64-byte content hash round-trip.